The filter class exposes an `Origen` property as a bare integer, so callers have to write a literal such as 0 without knowing what it means. The animals view-model origin should have a readable name, and imports the file no longer uses should go.

Today `Origen` is a plain int property sitting next to `EstadoAnimalId`. Nothing in the file says which number stands for which source, so any code that sets or compares it works with an unexplained literal. I'm adding a small nested static class of int constants rather than an enum. This keeps `Origen` typed as int, so every existing assignment and comparison still compiles unchanged and no casts are needed. For now I only name 0 as the VM animals origin, because that is the only meaning I can vouch for. I'm not guessing at other values.

While I'm in the file, I'm dropping the `DevExpress.Utils.Drawing` and `DXApp.Recursos` usings, which look unused. The build will confirm that. Callers that probably pass or compare 0 directly still need a look, so they can switch to the named constant. A test should pin the constant to 0, so behaviour tied to that value stays the same.